On the image compare screen, classic brightness/contrast is applied to the wrong image: it always loads the right-hand image, whatever image is passed in. Image enhancement can also leave a panel empty when the enhancer fails or returns nothing. Adjustments should act on the image they were asked to process, and a failed enhancement should fall back to the unmodified image instead of a blank.

processImageBCforClassic takes an ImageDetails img, but it never reads it. It checks whether RightImage is null and then loads either RightPanelImagesToCompare[0].FilePath or RightImage.FilePath into originalImageBMP. A call for the left image, or for any image other than RightImage, therefore brightens and contrasts the wrong bitmap. The fix is to branch on img and load img.FilePath. I keep the fallback to RightPanelImagesToCompare[0] when img is null and the panel holds exactly one image. As before, when img is null and the count is not 1, the dereference will still throw. I should check the callers to see whether they ever pass null in that state.

In the enhance method, Enhance_NEO_HD can return null, and the catch also returns null, so the caller gets no bytes at all. I want both paths to fall back to the original file's bytes through ImageUtil.GetByteArrayFromPath(filePath), using ?? for the null result. That way the user still sees the image, just unenhanced. One catch: if the path itself is bad, the read in the catch block can throw too. Tests should cover three things: passing a non-right image to the BC method loads that image's file, a null enhancer result yields the original bytes, and an exception from the enhancer yields the original bytes.